The combat test that knocks the player unconscious still checks the recovery alert through the VoxelBusters notification plugin's scheduled list. Tests are moving away from vendor plugins. This check should instead read the host's notification output, and it must still confirm the message text and that the alert fires about GameBoss.unconRecoveryTime minutes from now.

Today the test takes the last entry of NPBinding.NotificationService.Scheduled, compares its AlertBody to "Aldo has recovered consciousness.", and checks that FireDate falls between unconRecoveryTime − 1 and unconRecoveryTime minutes from now. The other tests in this batch are moving to game.Host.Lines. The explore tests count lines that start with "[Notification] ", and the character screen test checks the last host line with EndsWith(": Aldo has recovered consciousness."). I'll do the same here. I'll take the last line with that prefix, not simply the last line, because other host output may come after the notification.

The fire-time check must stay, because it is the part of the test that matters. I'll split the line on " at ", take the first 20 characters of what follows, and parse them with the "u" format under InvariantCulture. That means the host writes the fire time as a universal sortable stamp right after " at ". I should check how the host formats that line, and whether the stamp is UTC while DateTime.Now is local. The InRange window stays the same.